When an ITP inspection is saved with a payment document, the receipt insert forces the document number from the receipt panel into a long. That conversion should go, and the number should reach the receipt insert exactly as the panel provides it.

After the inspection row is saved, the code calls insertRip on the GlobalFbAp instance. It passes the domain code, document type, series and number from panelGenerareRip1, plus the payment date, the value 3, the amount and a description. Before passing panelGenerareRip1.NrDoc, it casts the number to long. That cast probably no longer matches the type NrDoc returns or the type insertRip's number parameter expects. It may fail to compile, or it may narrow or reshape the value on the way. I still need to check the declared types of NrDoc and insertRip's number parameter to confirm they agree.

The fix is to drop the cast and pass NrDoc straight through. I'm not adding a conversion here, because that would hide a type mismatch in this call instead of relying on the panel and the method agreeing. Nothing else in the call changes. A failure still only shows a message and still does not undo the saved inspection row. A test should check that the stored receipt number matches the panel's number exactly.